In CreateProjectData and CreateUserData, the local that receives the "module" entry from the configuration is named countObj, although it holds the list of modules and not a count. Anyone reading these methods is misled about what the value is. Please give it a name that says what it holds, with no change to either method's behaviour.

Both CreateProjectData and CreateUserData call TryGetValue for the "module" key into an Object called countObj. Each returns null when the key is missing or the value is not a List<Object>, and otherwise casts it to the modules list. The name countObj suggests a number, so a reader may think the configuration holds a module count rather than the modules. I will rename it to moduleList in both methods. That covers the declaration, the TryGetValue out argument, the type check and the cast. Both methods use the same pattern, so renaming both keeps them consistent.

I am not folding the check and cast into a pattern-matching "is List<Object> x" form. That might read better, but it is a second kind of change, and I want this one to be a pure rename. The null-return contract, the skipping of modules without "type" or archive data, and the gapless idx numbering all stay as they are. Since behaviour is unchanged, existing tests should pass untouched. A test worth having pins down that a missing or non-list "module" entry returns null from both methods.